When another player's details are opened from the lobby, the equipment panel and the companion team panel open together under the back bar. Leaving should close that whole view with one press of the bar's back. Today one back apparently leaves a panel behind, so the player has to back out twice to get out of a single view.

The lobby HUD's view of another player shows "EquipmentPanel", "CompanionPVEEquipPanel" and "BackPanel" in a row. The bar apparently closes only one screen per back, so after one back the other panel probably stays open. The fix I'm taking is to set the bar's Count to 2 where LobbyHUDScreen opens it, so that one back closes both panels. I prefer that to having either panel close its neighbour, which would couple them. I still need to check how BackScreen uses Count and that the change that now passes ScreenName to BackHidden and ExecuteHideCallback doesn't close the wrong screen.

The existing test already opens another player's details from the lobby and checks the attack value text. I'll extend it past that point. It closes the details with OnBack, then presses OnBackButtonClick on the active BackScreen and runs some frames. Then it asserts that neither "EquipmentPanel" nor "CompanionPVEEquipPanel" is still active. That pins down that a single back of the bar closes both.